When a patient in the XML has no tumors, the XML-to-flat converter reads past it into the next patient's data. The next patient's items and tumors get mixed up or lost. A tumorless patient should count as its own patient and give no records, and the following patient should convert normally.

ProcessPatientNode collects patient-level items by reading until it reaches a node named "Tumor". If a Patient element has no Tumor child, nothing stops that loop at the patient boundary. It runs on into the next Patient element and treats that patient's items as belonging to the first one. This probably also throws off the NextPatient and NextTumor sequence. The smallest fix is to also stop the loop on a "Patient" node. That covers both the closing tag of the current patient and the start of the next one. I can rely on the loop's existing exit and leave the reader's depth tracking alone.

The test should feed in a tumorless patient that has only a sex item, followed by a patient with one tumor. It should assert that NextPatient reports exactly two patients. It should also assert that only one record comes out, and that the record holds the second patient's id and primary site and not the first patient's sex value. While I'm in these classes, I'll dispose the reader and stream when the constructor fails, and close the writer in StartDocument on error.